Several small helpers in the common services class, namely GetSequenceNum and the two GetFileSystemInfo overloads, put a value into a local variable only to return it on the next line. This is noise that static analysis flags. Tidy these methods so they return their values directly, with no change in behaviour for callers.

GetSequenceNum calls ServiceTaker.GetService<ICodeService>().Next with the numeric value of the sequence type as a string. It stores the result in lNext and returns it. Both GetFileSystemInfo overloads follow the same pattern. They build a FileSystemTempate from a FileInfo or a FileSystemInfo, hold it in a local named entity, and return that. The FileInfo overload sets Name, CreationTime, Length and FilePath from DirectoryName. The other sets IsFolder to true and FilePath from FullName. None of these locals is used for anything else, so I can return the expression directly. Each method keeps its evaluation order and result.

I'm only collapsing the temporaries. The object initializers keep every property assignment exactly as it is, including the odd but existing type name FileSystemTempate. I'm not renaming anything. Since no signature or visibility changes, no callers need updating. No new test is needed beyond the existing ones still passing. If any are added, they should pin down that the FileInfo overload maps FilePath to DirectoryName and the folder overload sets IsFolder and FilePath from FullName.